The search-output test registers its outgoing letter by hand. It creates a signer, opens a new letter, fills the form and pulls the letter number out of the URL. Other tests need the same steps. Registering an outgoing letter should be one shared browser step that returns the letter's number, so tests stop repeating and drifting from each other.

Right now this test builds a signer with Browser.CreateUser using "h" plus Unique(), the password "pw" and the right "V". It calls NewOutgoingLetter, then clicks btnUplod with the signer code, the subject, a summary and the receiver view state "سازمان|1|0;". It reads the ID from b.Url with a regex. Except for the summary, nothing here is specific to this test, and the sequence probably appears elsewhere too. I'm moving it onto Browser as RegisterOutgoing(subject, receivers, params fields). Extra fields such as txtSummary are appended to the click arguments, so callers only pass what differs.

Inside Browser the signer name becomes "g" plus a time stamp in HHmmssfff form instead of Unique(). I should check that this still gives distinct user names when letters are registered back to back. The test should still find the letter through SearchOutput by subject.